The table edit screen can only import a file into every axis at once. Users want a second import entry under the file menu that loads a file into just the currently selected axis, so one axis can be updated without overwriting the others. The menu dispatch also needs one consistent set of first- and second-level menu definitions that line up with the existing menu IDs.

Today the common definitions hold plain integer menu IDs, such as MENU_ID_FILE_EXPORT = 32, MENU_ID_PROJECT_SAVE = 41 and MENU_ID_SERVO_INIT = 51. The view model's command handler switches on (int)TableEditCommon.TableEditMenuSecondDef values like FILE_IMPORT_USRS and FILE_EXPORT_USRS. Those menu definitions belong next to the ID constants, and there is no ID yet for a selected-axis import. I'll give that import 33, the next slot in the file group after export at 32. I'll define the second-level enum members directly from the MENU_ID_* constants rather than typing the numbers again. That way the dispatch cases cannot drift from the IDs the menu actually sends. The first level gets SERVO = 1, FILE = 3 and PROJECT = 4, plus SERVO_INIT mapped to MENU_ID_SERVO_INIT, since initialization is a top-level item with no children.

C# accepts duplicate enum values without complaint, so I need to confirm that 33 doesn't collide with any existing MENU_ID_* value, the servo ones included. Beyond this file, the view model needs a FILE_IMPORT_USR case that calls a new Menu_File_Import_Usr handler. The menu layout itself, probably in resources or view markup, needs an item that sends 33, and it may need its own label. A test should pin down that ID 33 reaches the selected-axis import and touches no other axis, and that the all-axis import and export still dispatch as before.